The generated level chunks have no characters in them. Scene1, Scene2, Scene4 and Scene5 should each hold their character (Barca2, littleBarca, RainFish and Hackab). Only the Start scene's Barca ever speaks, so a normal run never produces the lines those characters should say as the sailor sails past. Each of those chunks should carry its character, and the character should speak when approached, as Barca does. A run that gets far enough should hear lines from more than one of them. The existing per-character dialogue rule test must keep passing once chunks carry characters of the same names.

Today `EveryCharacterSaysOneOfItsOwnLines` keeps its own local dictionary of each character's lines. It builds the four characters by hand at x = 62, 74, 86 and 98, each with `awakeDistance` 5. It then runs to 4 short of each one and checks the dialogue text and whether "hello" shows. Once the chunk scenes spawn real characters with the same names and a wider wake distance, that layout becomes fragile. The hand-made characters sit far enough along that loaded chunks may already exist there. A chunk's character could then speak over them, or `GameObject.Find` could return the chunk's copy instead of the test's.

I want the line table to live in one public place, `RuleTests.ChunkLines`, so the job test can check what it hears against the same data rather than a second copy. In the rule test I move the hand-made characters close to the start, at x = 8, 12, 16 and 20. I also shrink their `awakeDistance` to 3 and run to 2.5 short of each. That way each one wakes only when the sailor is right at it, before any chunk is likely to be in play and without overlapping its neighbours 4 apart. Whether chunk characters can still appear that early probably needs a look at how chunks are spawned, but the short spacing keeps the risk low.

The rule test should still pin down that each character says one of its own lines and that only RainFish leaves out "hello". The job test should drive a real run to distance 160 and collect every dialogue text it sees. It should then assert that lines from at least two chunk characters turn up, so the chunk scenes are known to carry speaking characters.